The slot-machine tests assume every fresh account starts with exactly 10000 coins. That only holds while the server hands out that exact opening balance. If the starting grant changes, or an account keeps coins from an earlier run, the tests fail even though the game behaves correctly.

Coin checks should compare the client against the account's server-side balance, not a fixed number. The suite should also stop carrying tests unrelated to the slot machine itself or tied to the developer test pad. It should check only what the machine does.

Today the suite's `Build` helper builds `AppleSlotsScene` and then immediately asserts `LocalData.coin` is 10000. Three later tests use the same figure as a baseline. The spin test expects `10000 - 8` right after `Spin` and `10000 - 8 + lastWin` once the spin settles. The out-of-coins test and the connection-error test each expect the balance to still be 10000. So every slot-machine test quietly depends on the server's opening grant. The precondition in `Build` sits at the top of every test body that calls it, even for tests that never touch coins.

I'll drop the precondition from `Build` entirely. The setup helper shouldn't decide what a correct starting balance is. The authoritative figure is `SingletonRecordData<AccountRecord>.GetLong("coin")`, which the spin test already compares `LocalData.coin` against after settling.

For the spin test, what matters is that the stake leaves the balance the moment `Spin` is clicked. I'll read the record's coin value after `BetAll` and before `Spin`, then assert `coins - 8` right after the click, before `Engine.Run`. That keeps the immediate-deduction check exact while making it relative.

After the spin settles I'll drop the `10000 - 8 + lastWin` arithmetic. I'll keep the existing check that `LocalData.coin` equals the record's coin. Rebuilding it as `coins - 8 + lastWin` is tempting. But the settled balance could probably include other server-side adjustments, such as level-up rewards, that a hand-written formula doesn't model. The equality with the record is what proves the client is in sync. `lastWin` is still pinned against `LocalData.lastWin` separately.

For the refused spins, out of coins and connection error, the point is that nothing was deducted. Comparing `LocalData.coin` to the record's coin states that directly, without a magic constant. One edge case is the out-of-coins path. The bet is pushed to `20 * 99 * 8`, and the test relies on that exceeding whatever balance the account holds. That seems a reasonable assumption, but it is the one place that still leans on the starting balance being modest, and it probably needs a look if the grant ever grows a lot.

Then there is the scope of the file. `Job10_TestButtonLoadsTheTestPad` depends on the developer test pad scene. `FastClick`, `TapAndHoldDetector` and `Workflow` are generic components, not slot-machine behaviour, so I'll remove those tests from this suite. Nothing else in the file refers to them. The `List`, `Func`, `DOTween` and `JsonMapper` usages that only the `Workflow` test needed may leave unused `using` directives, which I should check.

The other suites have the same hard-coded balance. The data tests assert 10000 after device login and will get the same record-relative comparison. Their token-count check should split on the logged `RawResult: ` marker instead of the token string. Those suites also carry tests for the dev loader, the busy indicator and symbol pool internals that go the same way.

What the remaining tests should pin down: a spin removes exactly the stake at click time, the settled balance matches the server record, and a refused or failed spin leaves the balance equal to the record with no lights lit.